Key lookup in the INI-style section helpers is too loose. Reading or writing a key such as "Scan" also matches a line that only begins with that text, for example "ScanPath=...". Reads can then return the wrong setting, and writes can overwrite an unrelated entry. Whichever such line comes first wins. A key should match only a line whose name is exactly that key, ignoring case, followed by "=". Blanks between the name and "=" should still be allowed. This should hold for writing a line, reading it from file, and reading it from the cache.

Today the write loop, GetLine and GetLineCached all test a line with String.Compare(key, 0, line, 0, key.Length, true) == 0. That checks only the first key.Length characters, case-insensitively, so it is a prefix match. The existing comment even says so: "Scan" matches "ScanPath=...". In the write path the first prefix hit is replaced. In the read paths, the text after the first '=' of that hit is returned. A different setting can therefore be read or clobbered. The Compare overload does treat a line shorter than the key as different instead of throwing, and I want to keep that.

The same condition appears in three places, so I am putting it in one private static helper in the internal-methods region rather than patching each call. The helper keeps the existing Compare as a first gate and then requires that the rest of the line, after leading whitespace is trimmed, starts with "=". This allows "Scan = x" but rejects "ScanPath=x". Because of && short-circuiting, Substring(key.Length) only runs once the Compare has succeeded, so the line is at least as long as the key and there is no out-of-range exception. A line that equals the key with no "=" no longer matches. That is also why the later Split(...)[1] in the readers no longer throws for such a line. I also need to rewrite the comment in the write loop to describe the new rule.

Tests should cover these cases. "Scan" must not match "ScanPath=a", and it must match "scan = b". Both readers must return the right value when the longer key comes first. Writing "Scan" must leave "ScanPath" untouched. A line shorter than the key must not throw.